In GetComputers and GetSharedFolders, the list returned by GetNetResources is held in a local named "domains", even though it holds computers or shares. The misleading name makes the code harder to read and maintain. Rename it to reflect what it contains, with no change in behaviour.

Both GetComputers and GetSharedFolders call GetNetResources on a parent NetResource and loop over the ArrayList it returns. In GetComputers that parent is a domain's NetResource, so each entry becomes an InvComputer. In GetSharedFolders the parent is a computer's NetResource, so each entry becomes a SharedFolder. Yet both store the list in a variable called "domains". The name was probably copied from a domain-listing routine. It tells the reader the wrong thing about what the loop walks over.

I'll rename the local to "resources" in both methods. That name fits any level of the network tree, so one word serves both methods. Naming it "computers" or "shares" separately would work too, but could be confused with the typed result lists. The change is purely local: the call, the foreach over NetResource, and the objects built from each entry stay the same. No callers are affected, and behaviour should not change. Existing tests just need to keep passing.